The screen that opens the origin of a financial account compares Tela_Origem against TELA_LINK members named MOVIMENTO and CAIXA. Elsewhere, the screen link values now use a single naming (Movimento, Caixa). The screen should keep recognizing sale and till origins so that the right panel shows.

Right now the origin viewer checks conta.Tela_Origem against Entity.Financeiro_Conta.TELA_LINK.MOVIMENTO.ToString() to show gridVenda and load the Movimento. It checks against TELA_LINK.CAIXA.ToString() to show gridConta and load the Financeiro_Caixa. The enum members are being settled on one spelling. The BLL code now writes Tela_Destino as TELA_LINK.Caixa.ToString(), where it used Financeiro_Caixa or FINANCEIRO_CAIXA before, and writes Tela_Origem as TELA_LINK.Caixa.ToString(). Because the comparison is on the enum name's string, any mismatch in case or name makes the branch silently fail and leaves every grid hidden. I only rename the members referenced here, to Movimento and Caixa. I don't add a case-insensitive compare or a mapping, because the string is meant to be exactly the enum name.

I'm not sure about rows stored earlier under the old text. They may still hold "MOVIMENTO", "CAIXA" or "Financeiro_Caixa" and would no longer match. That probably needs a data migration or a check. The other places that read or write TELA_LINK also need a look. A test should open an account whose origin is a movement and one whose origin is a till entry, and check that the matching grid becomes visible.